In RoomAlert, the method that synthesizes the gong clip is just called `Build`. Next to `_humClip` and other clip state, it is unclear which sound it makes. It should have a name that says it builds the bell, so readers don't have to open it to find out.

RoomAlert lazily creates `_sound` on the first play. It fills `Sounds` with the result of a private `Build()` method, which renders one gong strike into a 66150-sample buffer (1.5 s at 44.1 kHz) with partials at non-harmonic ratios. The class also keeps a `_humClip`, so it handles more than one clip. A bare `Build` does not say which clip it produces, and it could be mistaken for the builder of the `Sound` object itself. I am renaming it to `BuildBell`, which matches its summary comment and the "bell clip" wording at the call site. I am not moving it or adding a parameter, because a name change is enough.

The method is private, so only callers inside this class can break. I am updating the one initializer I know of. I still need to check the rest of the class, including any code that builds the hum clip, for other calls to `Build`. Behaviour should not change: the same samples, type, spatial blend and volume. The compiler is the main check here. Any test of the clip's length or content should pass unchanged.